The expires module is still written against the old module contract, while the other modules (dbd, linkfreeze, seo and more) are moving to the shared rule-set contract. Until it follows along, it will not build or register next to them. I want ExpiresModule to expose the same members, with the same names and types, as the converted modules. Its behaviour must stay the same: the same three directives with their descriptions and override level, the same module name and source file, the same header/caching/configuration category, and a fresh per-scope config every time one is requested.

ExpiresModule currently derives from ModuleBase and implements f.HotlinkModuleBase. It exposes a table of f.DirectiveInfo entries, a SourcePath string, an f.ModuleCategory called Flags, and a config factory. The factory has an unclear name, __n82892fba2d6f95ba45330dec, and takes an f.HttpContextInfo and returns an f.IHandler. The sibling modules are switching to ApeModules.LoggerBase plus Core.IRuleSet. There the properties are SourceFile and Kind, the table holds Core.ApeOption entries, and the factory is Build(Core.IUrlContext) returning Core.IPolicy. Expires is left on the old surface, so it no longer matches what the rest of the modules implement.

I'll move it in the same shape as the others rather than add an adapter or keep an alias to the old namespace. An adapter would keep two contracts alive, and every other module converts directly. Renaming the oddly named factory to Build also makes the method readable at its call sites. The body stays the same and still returns a new DirectoryConfig on each call, which the doc comment requires. The constants, ModuleName, ToString, the source path string and the directive names, descriptions and ape::EAllowOverride.Indexes stay as they are.

The mapping needs care. f.DirectiveType.Flag, TakeLastTwo and TakeFirstTwo become the same-named Core.ContentCategory members. f.DirectiveScope.All becomes Core.FileAccessFlags.All. The Headers, Caching and Configuration category bits become Core.CachePolicyFlags members. I still need to check that each of those members exists with the same meaning, because a wrong match would change how arguments are parsed or where the directive is allowed. If ExpiresModule has a directive-applying method elsewhere in the file, it probably has to follow the seo module's signature as well. That needs a look.

A test should pin down three things. The module still reports exactly three directives with the names, argument categories, scope and override level above. Kind combines Headers, Caching and Configuration, and SourceFile is "modules/mod_expires.c". Two calls to Build return distinct DirectoryConfig instances.